Key-validation checks for the data mappers are scattered across many per-mapper test classes. The Funt test for a missing Erlebnis key is one of them. Each is a near-copy of the others. Consolidate these checks so that every mapper's "missing key is refused" behaviour is verified uniformly in one place, and so that adding a mapper means adding one entry.

In this test class, Ohne_Schluessel_der_Stufe_wird_nicht_gespeichert starts a fresh TestDatenbank. It saves a Funt with an empty funt_ferl through FuntMapper. It then asserts that AktuelleFehlermeldungen reports an error and that HoleAlle returns nothing. Many mapper test classes carry nearly identical key checks for Furn, Absa, Lage and others. KernTests is gaining a shared Schluesselfehler data source. It builds one or more cases per mapper, with the same invalid objects, and probably checks for an error and an empty table.

Since the Funt case is now an entry there, using the identical Funt object, I drop this local fact rather than keep two copies. The neighbouring tests in this file, such as Texte_der_Untergruppen_je_Mandant_pflegen, stay untouched. What still needs pinning down is that the shared theory asserts both that an error is reported and that nothing gets persisted. It should also name the "funt" table, so coverage does not weaken. The sibling files need the same cleanup.